The registry browser form has several small faults. When it restores a previously selected value, the tree's selection sometimes jumps instead. Clicking a key that cannot be opened leaves the previous key's values on show, so they look as if they belong to the new key. Opened subkeys and the tree's image list are never released. Each of these should be fixed so that selection and displayed values can be trusted and resources are freed.

To restore the selected value, the code selects item i in lvwValues and calls EnsureVisible. It then loops i times, calling Focus and SendKeys.Send("{DOWN}") so the focus mark reaches that row. SendKeys is queued, and right after the loop focus moves to tvwKeys when m_valueSelected is false. The keystrokes therefore reach the tree and move its selection. Setting Items[i].Focused directly has no timing problem and avoids synthetic input, so I'll do that and explain why in a comment. In the value-loading method, the catch block for a key that cannot be opened returns early and leaves the old items in the list. Clearing lvwValues there makes an empty list the honest result.

The value-loading method and the subkey-filling method each open a RegistryKey and never close it. Only keys opened for child nodes should be closed. A root node's key is the hive object itself, which the code probably holds and reuses, so I close only when node.Parent is not null. The early return in the catch leaves nothing to close. m_imlKeyTreeView also needs disposing in Dispose when disposing is true. Tests should check that the tree selection stays put when a value is restored, and that an unopenable key shows an empty list.